The app has no entry point that the platform head can call to build and start it. The App, its Prism container with our registrations and first-window initialization, and the fonts the styles refer to are not wired together anywhere. We need one place that builds a fresh, fully configured app, so the Android head can launch it and tests can construct it.

MauiProgram already holds RegisterTypes, which registers every service, page and selection-list setting and snapshots them into RegisteredServices. It also holds an OnInitialized step. Nothing composes these into a MauiApp, so the platform head has nothing to start. I'll add a static builder method that uses UseMauiApp with App and UsePrism, passing RegisterTypes and OnInitialized through the Prism builder. That way registration happens when the app is built, and initialization waits until the first window exists, which probably launches the lifecycle service and then the first page.

The fonts go here too, under the aliases Styles.xaml uses (OpenSansLight, OpenSansRegular, OpenSansSemiBold, OpenSansBold). The font files themselves ship with the Android head. Every call builds a new MauiApp with its own container. RegisterTypes appends to the static SyncManager.ProcessorsThatPush, though, so building twice probably duplicates the push order, and that still needs a look. The head's MainApplication has to call this method. A test should check that building succeeds and that each call returns a distinct container.